The client and the background service sometimes fail to exchange requests over their named pipe. A reply can fail to arrive or decode cleanly, and a client that connects just as the service finishes one request can find no pipe listening. Requests such as getting or sending options and sending the expiration date should work reliably, including several in quick succession and after the service restarts. When the service is stopped, the client should get nothing back.

Right now `Request` opens a `NamedPipeClientStream`, serializes `new object[] { command, argument }` with a `BinaryFormatter` straight onto the pipe, flushes, and deserializes the answer straight from the pipe. The service does the same on its side. No message has an explicit boundary, so each side relies on the formatter to read exactly one object graph from a live stream. That stream can return partial reads and does not signal where a message ends. I want each message framed: serialize into a `MemoryStream`, write its length as four bytes from `BitConverter.GetBytes`, write the buffer, and flush. On the reading side, read the four-byte length, then read exactly that many bytes and deserialize from memory. The read has to loop, because `Read` may return fewer bytes than asked. A zero return means the peer has gone, and that should raise `EndOfStreamException` rather than spin. Both ends are on the same machine, so `BitConverter` byte order is consistent.

The service must use the same framing, so I make these helpers public static and call them from its listen loop. That loop also recreates its pipe with a one-instance limit after every request, which leaves a gap where no pipe exists. The service should create the next instance before disposing the current one, which needs more than one allowed instance. A test should send options and an expiration date, restart the controller, and read the same permissions back. It should also check that `GetOptions` returns null once the service stops.